The UI tests start the program by calling Main inside the test host, so the program's .config, entry assembly and per-user settings are the host's, not the program's. That hides bugs in how settings are saved and read back under Mono. The tests should start the program the way its users do: its own domain, its own .config, the program as the entry assembly. The movie player test, which opens a movie and then a file that is no movie, must keep checking the same behaviour that way.

Today this test hands RunProgram a lambda that captures two locals: the path of the kept movie, built with Movie("renvolin-kept.avi"), and the path of a text file named renvolin-notes.avi. The lambda opens the player and the movie, then opens the text file. It reads the error dialog's text and dismisses it with Ignore. It then asserts that the error names the file, that the form is still visible, and that the player still shows renvolin-kept.avi with a FrameDuration of 10.

RunProgram is changing to run Main in an application domain of its own, with the program's .config. It takes an Action<MainForm, List<string>> plus string values, which it passes into that domain through SetData. A lambda that captures locals compiles to an instance of a closure class, and that probably cannot cross into the other domain. So the test body has to become a static method, and the data it needs has to travel as the list of values rather than through captured variables.

I move the body into a private static method, OpenAMovieThenAFileThatIsNoMovie, taking the form and the list. I pass the movie path first and the text file second, and the method reads them as files[0] and files[1]. The assertions stay exactly as they are. The literal names in the asserts still match, because the files keep their names. Creating the text file still happens in the test method, before the call, so the file already exists when the program's domain starts. Any other test that passes a capturing lambda to RunProgram needs the same treatment. The test still has to pin down that a bad file leaves the form visible and the loaded movie untouched.